The dispose helpers in FileSystemWatch are named `_dummyDestructor` and `_dummyFinalizer`. These names say nothing about their role in the dispose pattern, so readers can't tell what each one is meant to release. They need names that describe their purpose, matching how BackupManager is being cleaned up, with behaviour left unchanged.

Today `Dispose(bool)` calls `_dummyDestructor` when `dispose` is true and `_dummyFinalizer` otherwise. `_dummyDestructor` only forwards to `_dummyFinalizer`, which has an empty body. Both branches therefore end up doing nothing. The names hint at C++-style destructor and finalizer semantics and don't tell a maintainer which path is for managed cleanup and which is for unmanaged cleanup.

I'll rename them `DisposeManaged` and `ReleaseUnmanaged`. This follows the standard managed-versus-unmanaged split, and `DisposeManaged` in BackupManager gets the same name. I'm keeping the forwarding call from `DisposeManaged` to `ReleaseUnmanaged` and the empty body exactly as they are, so no call ordering shifts. I'm not removing the empty methods, because they give a clear place to add handle cleanup later. The XML doc comment mentions the "finalizer", so it has to say `ReleaseUnmanaged` instead. Both methods are private, but I should still search the project for any other references. No behaviour changes, so a test only needs to confirm that disposing still completes without throwing.